Gene-list ID lookups are cached in the process-wide memory cache under the part name alone. When two result files are open together and share a part name, one file can receive the other's cached IDs. Each file's IDs must stay separate.

Right now the gene-list code reads MemoryCache.Default using only PartName as the key. It also writes the ids array back under that same key, with a five-minute sliding expiration. The one check on a cache hit is that cachedIds.Length equals Info.Count. If a second result file has a part with the same name and the same number of entries, it gets the first file's IDs without any error. The cache is global, so nothing else keeps the entries apart.

The fix is to scope the key to the source file. _tacResult.FilePath is already available, so I'll prefix it with a separator, "|", and build the key identically on read and write so they can't drift. The length check stays as a second guard. One edge case needs a look: if FilePath can be null or empty for results held only in memory, two such results would still share a key. A test should open two files with the same part name and row count but different IDs, and confirm each one gets its own IDs back.